The friends screen's add-by-number flow no longer builds now that the API failure categories are renamed, and its right-aligned number label is flagged as an unresolved or ambiguous type. It should build again, with each lookup failure still showing the same toast: a not-found message, a can't-reach-service message for sign-in and connection problems, and a generic message otherwise.

When a friend lookup fails, the code plays the invalid-input cue and picks a toast. ApiFailure.NotFound maps to "progress.friends.not_found". NotAuthenticated or Transport maps to "social.unreachable". Anything else maps to "progress.friends.failed". The ApiFailure values for the auth and connection cases are probably being renamed to Unauthorized and Offline elsewhere, so these comparisons must use the new names. I keep the same three-way grouping and the same string keys so players see exactly what they saw before. I also update the comment, because it names the old members.

Separately, the label built in the add-by-number row passes a bare TextAnchor.MiddleRight. It is unclear whether that name is now ambiguous in this file or simply not imported. Writing UnityEngine.TextAnchor in full fixes only that one use and doesn't touch the file's usings, which could pull in other clashing names.

A test should feed NotFound, each connection-type failure and some other failure, and check which toast key each one picks.